Several public names in the game and ads code are misspelled: GameManager's isAdInialize flag and showDialgue coroutine, the particleFunc parameter particlsysm, and in the ads manager intializeAllAds, showAdmobIntertitial and the Rewardedvideoad field. The misspellings make the API hard to search and easy to call wrongly. I want these spelled correctly throughout the project. Every caller, including the scenes and the engine tests, should keep compiling, and game and ad behaviour should stay exactly as it is.

GameManager is a plain class, not a MonoBehaviour. It exposes a public isAdInialize flag, a particleFunc coroutine whose GameObject parameter is named particlsysm, and a showDialgue coroutine. The doc comment repeats the showDialgue typo. The Ad scene checks and sets the flag before calling adsManager.intializeAllAds. The test base class EngineTest resets the flag between tests. JuiceScene starts showDialgue and calls showAdmobIntertitial. Nothing is broken at runtime. The misspellings are the only problem, and they spread to every caller.

This is a pure rename. I correct the field to isAdInitialized and the coroutine to showDialogue, along with the comment that mentions it. I also rename the parameter to particleSystem. That shadows the inherited Component.particleSystem only in Components, and GameManager is not one, so the name is free here. It is a local parameter anyway. The tween coordinates, the 0.6 second waits and the button lookup under "Scene1" stay the same. The parameter rename touches no callers. The public members do, so every reference has to change together, or the build breaks.

The same pass covers adsManager: initializeAllAds, showAdmobInterstitial and the private rewardedVideoAd field. It also covers the callers in Ad, LevelSelection, JuiceScene and BootTests, plus JuiceScene's private letsSqeeze coroutine. I should search for leftover spellings, and also look for any string-based references such as SendMessage or Invoke, which the compiler won't catch. The existing tests should pass unchanged apart from the renamed calls. In particular, EngineTest must reset isAdInitialized, and BootTests must still count one "Interstitial shown" after showAdmobInterstitial.